The CUDA backend's generated signatures for vector-typed function arguments (half, float, double, scalar, the integer vectors and cscalar) do not match how the engines pass `const` arguments. Today any argument not marked `param` is declared by reference with a trailing `&`, including `const` ones. The CPU and CUDA engines' native-call path copies `const` arguments into the call as values, so the generated prototype disagrees with the calling convention. Generated code should declare `const` vector arguments by value, just as it already does for `param` arguments, so that signatures agree with what the engines actually pass.

The CUDA type-name routine builds a C++ type string for each vector kind. When `isArgType` is set it appends `&` unless `(type.modifiers & AccessModifiers.param)` is non-zero. The comment there says it plainly: arguments not marked IsParameter are passed by reference. So a `const` argument that is not also `param` comes out as something like `float3&` or `scalarN<5> &`, a mutable reference. The runtime does not treat it that way. The native-call path in CpuEngine and CuEngine copies `const` arguments into the call by value, so the reference in the prototype describes something that is not passed.

The smallest fix is to widen the mask so that `const` counts the same as `param`. The test becomes `(type.modifiers & (AccessModifiers.param | AccessModifiers.@const)) == 0`. I have to apply it at every place the `&` is decided: the `__half` branch, float, double, scalar, the integer vector switch, and cscalar. Missing one would leave a mixed convention. I could instead emit `const T&`, but that still declares a reference when the engines copy the value. Plain by-value keeps the generated code in line with the runtime, and these are small fixed-size vectors, so the copy costs little.

Edge cases. A type marked both `param` and `const` already takes the by-value path, and the combined mask leaves that alone. The storage-type strings (`vecTN<...>`) go through the same condition, so their behaviour also depends on `isArgType`. The `scalarN<n> ` form keeps its trailing space against `>>`, and by-value simply drops the `&` after it. Whether non-vector branches (scalar element types, matrices) have their own `&` logic that needs the same treatment still needs a look. I'm not touching those here.

A test should generate CUDA for a function taking `const` vector arguments of each supported element type, both at lengths that map to fast types (e.g. `float2`) and at lengths above 4 that use the `N<...>` forms. It should check that no `&` appears on those arguments, and that a plain non-`param`, non-`const` argument still gets `&`. Ideally it would also compile and call through the engine to confirm the values arrive intact.